Skill ids are written as bare numbers (1, 5, 9 for the water skills, 2 and 6 for fire, and so on) across enemies, skills, buffs and animations. Nothing ties a number to the skill it means, so renumbering or reading them invites mistakes. Every site should name the skill it refers to, and the values must stay the same.

DummyKingEnemy builds its skill list by searching GetAllEnemySkill() for ids 1, 5 and 9 and adding each result. Find returns null for a missing id, and that null still goes into the list. The same bare numbers show up in many other places. DragonEnemy uses 2 and 6. WaterMiddleSkill sets its own id to 5 and reads its level from skill 1. IgnoreWaterShieldBuff lists 1 and 5. DestroyBlockAnimation switches on 1 through 4. None of these say which skill they mean, so a renumbering has to track down every literal by hand.

I'll name each id in SkillConst, which already holds the skill descriptions, so the names sit next to the rest of the skill data. I won't use an enum, because SetId, GetId and GetEnemySkill all take ints. In DummyKingEnemy, 1, 5 and 9 become Water_Low_ID, Water_Middle_ID and Water_High_ID. The constants need to be compile-time const, not static readonly, because DestroyBlockAnimation uses them as case labels. The lookup and the null behaviour stay as they are. A test should check that each constant keeps its old value, for example that the dummy king still resolves skills 1, 5 and 9.